This file no longer builds against the current project. The call that fetches timeline events for the export is rejected, and one of the imported namespaces is unused or no longer exists. The file should compile again without any change in what the export produces. It must still request all five event types whatever the toggles show, and still treat open date bounds as open.

Right now the code passes "FLIGHT_LOGGED", "FLIGHT_SCHEDULED", "DUTY", "MILESTONE" and "MEDICAL" to TimelineHelper.GetTimelineEvents as five separate trailing arguments. That only works if the last parameter is declared params. The helper's event-type parameter has probably become a plain array or collection, so the loose strings no longer bind. I need to check the declaration. I could put params back on the helper, but other callers may now pass arrays or collections, so I would rather adapt this call site. Wrapping the five names in new[] { … } binds to a params string[], a plain string[] and an IEnumerable<string>. The set of types and their order stay exactly as they are. The date handling stays as it is: DateTime.MinValue and DateTime.MaxValue still become null.

The using for Dallatix.Core.DataModels.Ldm probably refers to a namespace that is gone or unused. Before I drop it, I have to confirm that nothing else in this file resolves a type through it. A test should check that the export still carries all five event types even when the toggles hide some. It should also check that a MinValue or MaxValue bound reaches the helper as null.